The rune detail panel shows stale or wrongly colored text. When a rune has fewer set effects than the panel has slots, the earlier slots are cleared but later slots can still show text left over from a previously viewed rune. Sub effects should also be cyan in every state except None, not only in Equip. With both fixed, players see only text that belongs to the rune they are viewing, highlighted consistently.

Two behaviors in the panel setup coroutine are wrong. First, isDefault is computed as m_State != State.Equip. That means only Equip turns the sub-effect labels cyan, and Select and any other non-None state fall back to white. The wanted rule is "white only in None", so the condition becomes m_State == State.None. The comment beside the color assignment has to say the same thing. The color logic itself, !isDefault ? Color.cyan : Color.white, can stay as it is.

Second, the loop over SET_MAX slots clears the first slot where setData.Count <= a and then breaks. Every slot after that keeps whatever text it held before. Because the panel is reused across runes, those slots probably show text from an earlier rune. Changing break to continue clears every missing slot. That is simpler and less risky than resetting all labels before the loop. The else branch that fills the present entries stays the same.

Edge cases to test: setData empty, where every slot must be cleared; setData with exactly SET_MAX entries, where no slot is cleared; and opening a rune with fewer sets after one with more, where no leftover text may remain. A test should also confirm that in Select the sub effects are cyan, while in None they are white.